The code in this file is cluttered with casts that add nothing. The effect-adding call returns a general effect type, so every caller has to cast the result back to the concrete effect it just built. Animation IDs are wrapped in explicit ushort casts even when they are plain constants. A float division casts its int divisor to float when the numerator is already a float. The enemy spawn call also carries a cast on the enemy ID. I want these redundant conversions gone so the intent of each line is clear, with no change in runtime behaviour.

Right now, when the instruction ID is 0, the code builds a PoofEffectA SortedAnimated and passes it to `_EffectMaster_AddEffect`, then casts the result back to SortedAnimated. The same pattern shows up elsewhere: callers write `as SortedAnimated` or `as IEffect` around the return value. That tells me the method hands back a wider type than the object it was given, and every call site pays for it with a cast. I plan to make the effect-adding call return the same static type it was given. Once it does, both the hard cast and the `as` forms disappear across files. The other files building blockade effects and charge effects change in the same way, so this is one cleanup, not a local tweak.

I prefer that over keeping the casts and tidying around them. An `as` cast that can never fail only hides intent. A hard cast would throw if the types ever diverged, while a typed return lets the compiler catch that. I still need to check every other caller of `_EffectMaster_AddEffect` in the project. Each one has to keep compiling, and any caller that relied on getting back the general interface must still be able to assign the result to an IEffect variable.

The remaining casts are numeric and can simply go. `SwitchAnimation((ushort)104)`, 101 and 103 pass constant ints that fit in ushort, and C# converts in-range constants implicitly. In `fReqSpeed = -xRenderComponent.v2OffsetRenderPos.Y / (float)iRemTime`, the numerator is already a float, so the division is done in float either way. The comment there still holds: once iCounter reaches iTimeBeforePlant, iRemTime is zero or negative, which gives an infinite or negative target as before. For `(ushort)iEnemyID` in the `_EntityMaster_AddEnemy` call, I must confirm the field is already a ushort or that the parameter accepts it. A narrowing conversion from a wider int would not compile without the cast. Neither the sentinel check `fVirtualHeightOverride == -18477` nor the spawn effects change.

For edge cases, the main thing is that no value changes meaning. Every numeric cast I drop is either a widening conversion or a constant that fits in range. Casts that compute a value, like `(ushort)(520 + byAnimationDirection)`, must stay. So I will leave any cast around an arithmetic expression alone and drop only those around literals, or around variables whose type already converts implicitly.

A test should confirm the exact behaviour stays the same. Instruction 0 should still mark the object for destruction, spawn one poof effect and send client instruction 0. The effect returned by the add call should be the same instance that was passed in and registered. The landed sequence should still switch to animation 101 on landing, 103 at counter 4, and 104 once counter reaches 14. A clean build across the project will catch any caller the return-type change breaks.